The account report has two problems. After a transaction is registered from it, the message appears but the row keeps showing the old balance until the form is reloaded. Collecting the checked persons from the grid also misses or misreads rows. Both should reflect the real data.

Right now the post-save branch shows the message and then only calls allAccountReportBindingSource.ResetCurrentItem(). That just repaints the current item from the object already in the binding source. The new balance is computed in the database, so nothing changes on screen. The fix is to reload the list through RequestFillData(), the same way the sibling report form is moving to fillData(). Reloading costs more than a single-row patch, but it is the only way the balance comes back correct. I need to check that reloading keeps or sensibly resets the current position and the choosed checkboxes, because a full refresh probably rebuilds the rows.

GetSelectedPersonIDs walks dgvTransactions.Rows. In this grid that collection is probably not the set of filtered data rows the comment describes. I'll iterate ChildRows instead, keeping the same choosed and personID cell reads and the null-to-false conversion. A test should check two things: with a filter applied, only checked rows still visible come back. After a saved payment, the row shows the updated balance.